Several member names in this editor control are misspelled. The private helpers that equalise and reset row widths are spelled "With" where "Width" is meant. The public handler for the horizontal list's container generator status is spelled "Horizonta", missing the final "l". The typos make the code harder to search and read, and they look careless in a handler that other code may subscribe to. I want these members spelled correctly everywhere they are declared and used, with no change in behaviour.

The control keeps a NeedSetMinWidth flag. On every scroll it calls setMinWith, which tries to equalise row widths and returns true while some container is unrealized or nothing has measured wider than zero, so another pass is needed. When an action is unchecked and a row gets shorter, clearMinWith drops the equalised widths and the flag is set again. When an action is inserted, ListHorizontaItemContainerGenerator_StatusChanged is removed from and then re-added to the list's ItemContainerGenerator.StatusChanged event. All of this works. The only problem is the spelling: "With" for "Width", and "Horizonta" for "Horizontal".

I'll rename setMinWith to setMinWidth and clearMinWith to clearMinWidth. Both are private, so their callers should all be in this file: the uncheck path and the scroll handler. I'll rename the handler to ListHorizontalItemContainerGenerator_StatusChanged and update both the -= and += lines together. If only one of them changed, the code would still compile only if the old name still existed. And if the two lines pointed at different methods, the unsubscribe-before-subscribe guard against double attachment would silently stop working.

The handler is public, so something outside this class could refer to it, such as a XAML event hookup or another control. A project-wide search for the old name is needed before renaming. I don't think a compatibility alias is worth keeping for a misspelling. A full build will catch any C# reference I miss, but a XAML reference may only fail at markup compile time, so the build must include the XAML. Nothing needs a new test, because behaviour should not change. Existing checks that inserting an action attaches the handler only once, and that rows re-equalise after a delete, should still pass unchanged.